On printers that report 200 dpi or less, or report no numeric resolution, every label element is printed stacked at the top-left corner. Exactly 300 dpi printers get the lower 8 dots-per-mm scale meant for lower resolutions. Barcode heights also ignore the unit conversion that X and Y get. Elements should land in the right place at the right size on these printers.

Right now calcMMToPoint uses pointRatio2 (12 dots per mm, per the doc comment) only when dpi is strictly above 300. It uses pointRatio1 (8) for anything above 200 up to and including 300. For everything else it returns 0. So a 203 dpi printer is fine, but a true 200 dpi device, or one where dpi probably ends up 0 because no numeric resolution is reported, has every coordinate collapse to zero. A 300 dpi printer falls into the 8 dots-per-mm branch. I am making the threshold inclusive at 300 and letting everything below fall back to pointRatio1. I am not adding a separate error path for unknown resolutions, because a sensible default beats silently drawing at the origin. The doc comment needs rewriting to match.

Separately, the barcode Rectangle converts X and Y through hoi2mm and calcMMToPoint but passes fileImage._actualSize.Height through raw. That mixes units, so the height needs the same conversion. The width stays fileImage._width untouched; whether that is already in dots still needs a look. Tests should cover calcMMToPoint at dpi 300, 299, 200 and 0, plus the 25 mm at 203 dpi giving 200 dots example. They should also check that a barcode's height scales with dpi.